The headless driver that plays the game from typed commands lets a script do things no player could, and it leaves some scenes unfit to run. A tap can name any method, such as UnlockChallenge or an input check, and a stage button in a locked challenge area still starts the stage although its lock cover would take the touch. Saved data is never written out when the script quits or its input ends. The help screens have no pages, and the challenge select and challenge scenes lack their collaboration objects and dialog. The driver should only allow what a real player can do, and every scene should load complete.

Today Tap takes whatever comes after the last dot of its target and sends it with SendMessage to the scene root or to the named object. Any method on the component can be reached that way. A script can call UnlockChallenge directly and skip the points check. It can also call an internal check like InputCheck.Check, which no finger ever triggers. The harness is meant to play the game as a player would, so this is a hole in it. I'll gate the message name. The game's button handlers are named Click…, plus two that don't fit the pattern: ClicRightArrowButton and the login bonus's CloseListDialog. The finger's flick arrives as Shot. Anything else gets a printed line saying it is not something a button or the finger sends, and nothing is sent. I'll put the check before the object lookup, so a wrong method name is reported no matter what the target is. The online test that typed InputCheck.Check has to call check.Check() on the component instead.

The second gap is locked areas on the challenge select. On a real screen, a locked area's stage buttons sit under the lock cover, and the cover takes the touch. The harness has no hit testing, so ClickButton with a stage number goes straight through. I'll special-case it. When the loaded level is ChallengeSelect, the target is the scene root, the method is ClickButton and the argument is an int, I'll read the private lockData array. I index it by stage / Challenge_Data.CHALLENGE_ONESET_NUM, and if that area is locked I print that its cover takes the tap. I could have moved the check into Scene_ChallengeSelect, but that would change game behavior. The lock is a matter of screen geometry, which is what the harness is missing. A test should unlock nothing by typing UnlockChallenge, tap stage 6 in area 1, and show that the area stays locked, the points are unchanged and no scene change is printed.

Third, PlayerPrefs. Nothing calls Save now. Unity saves on quit, so the harness should too, both on the quit command and when input runs out. A later run, or a test that reloads, then sees what the game stored.

Fourth, scene contents. MiniGameScene already lays out the mini game on OnLevelWasLoaded and bails out for any other level. I'll rename it SceneLayout and switch on the level name. ChallengeSelect needs collaboObj filled: one blank GameObject for each number from 0 up to the largest value in collaboData. The game probably indexes that array by those numbers, so Max()+1 covers every index. Challenge needs a ClusterBattleCollaboDialog created blank, with its dialog hidden. The stage 147 test currently builds that dialog by hand in the Enter callback. It can now find the live one and assert that it starts closed. I'll add a shared static Field helper for the non-public instance field reflection, since this now happens in many places, and use it in the mini game layout as well. Boot must create the object under its new name.

Fifth, help. Scene_Help's Japanese and English HelpManager prefabs have empty page lists. Opening help probably indexes mHelpList, so each manager gets one inactive child named Page0 set as its only page. The rest of the help code still needs a look to confirm one page is enough.

Edge cases: the lock check only fires for an int argument on the root, so other ClickButton uses are untouched. If collaboData were empty, Max would throw. That doesn't happen with the current data, but it's worth keeping in mind.